If a user sets the auto-recovery interval preference to zero, opening a data file manager fails at startup instead of simply running without recovery saves. Zero should be accepted as "recovery off", and the manager should open normally.

In the DataFileMgr constructor, ReadPreferences runs before _RecoveryTimer exists, and the timer is then started unconditionally. ResetRecoveryTimer already copes with a null timer, but StopRecoveryTimer calls _RecoveryTimer.Stop() directly. A zero period probably sends ReadPreferences down the stop path, so it dereferences the null timer. Starting a timer whose period is zero is also wrong. I'll make StopRecoveryTimer null-tolerant. Instead of calling Start directly, the constructor will call ResetRecoveryTimer, which starts the timer only when the period is nonzero. The overload that takes recoveryInterval recomputes the interval by hand, clamped with MIN_RECOVERY_INTERVAL. It should go through SetAutoRecoveryPeriod so that zero stops the timer there too.

The test stores 0 under PREF_NODENAME/PREF_RECOVERYINTERVAL and constructs a manager, which must not throw. It adds the manager to _Mgrs for cleanup and restores the previous value in a finally block, so other tests keep their preference.